Vehicle skin icons in the UI don't show the right texture. When a skin is applied, the copied material does not take on the other material's texture. The fallback to the default sports car or lite bike texture also doesn't trigger reliably. Icons should show the correct skin texture.

In UIVehicleicon, the skin-change path copies the material into a new Material and calls SetTexture(0, other.mainTexture). The icon-refresh path does two things: it checks Mat.GetTexture(0) == null, and if that holds it calls newMat.SetTexture(0, …) with the texture from ColourManager's sportsCarMaterial or liteBikeMaterial. The integer overloads of these calls take a shader property ID, not a slot index. Zero is almost certainly not the ID of the main texture. So the writes probably land on no real property, and the null check probably does not reflect the actual main texture.

The fix is to use Material.mainTexture for both the reads and the writes. That addresses the shader's main texture property directly. I prefer it over looking up an ID for "_MainTex" by hand, because these materials already use mainTexture on the source side, so reads and writes then go through one path. The SportsCar and lite bike branches stay as they are; only the texture access inside them changes. A test should check two things. After ChangeSkin, the new material's mainTexture must equal the source's. A material with no main texture must get the default texture for its vehicle type.